The six background-colour swatches on the main form (schemes 2 and 4 through 8, each reachable by clicking either the swatch or its label) save the wrong thing. They write the small scheme index into USUARIO.COLOR_FONDO, and they find the user's row by comparing ID_USUARIO against a quoted text value. Each swatch should store the colour code that the rest of the form expects, and the row should be matched on the user id as a number. That way, the colour a user picks is saved to their own row and is shown again right away.

Right now each handler, SaveRecordOne through SaveRecordSix, sets _configValue to the scheme's position: 2, 4, 5, 6, 7 or 8. It then runs an UPDATE on USUARIO through _dbConnection.GrabacionBD, writing that number as a quoted string into COLOR_FONDO. The WHERE clause compares ID_USUARIO with a quoted literal built by joining _dataPath and _dataSource, after each has its single quotes doubled by Replace. Afterwards the handler calls coloresfondo so the screen repaints from what was saved.

There are two problems. First, the value written is only a position, not the colour code the rest of the form works with. Each handler should store its own code: 9628, 9660, 9692, 9724, 9756 and 9788 for the six swatches, in order. They go up in steps of 32. I'm not certain what that spacing means, but they are probably the codes that coloresfondo matches when it reads COLOR_FONDO back and moves the highlight. Second, ID_USUARIO is compared as text. The concatenation of _dataPath and _dataSource is meant to form the user's id as a number, so I want to compare it unquoted. That way the database compares numbers instead of relying on converting a string, and the comment in the first handler should say "value" instead of "text".

I considered pulling the six near-identical bodies into one helper that takes the code as a parameter, since the code itself invites it. I'm keeping the change small instead: each handler keeps its own constant, and only the WHERE clause and the stored number change. The Handles clauses stay as they are, so the swatch and the label still share one handler each. COLOR_FONDO keeps its quoted value, and coloresfondo still runs after the write, so the repaint reflects the new row. The trailing empty string at the end of the statement does nothing once the closing quote goes, and I'll leave it alone.

Without quotes, the statement now depends on _dataPath and _dataSource being digits when joined. If either is empty, or holds anything other than a number, the UPDATE will be malformed or match nothing. GrabacionBD's return value goes into n and nothing checks it, so a failed match would go unnoticed apart from the colour not changing. I need to check where these two fields are filled, to confirm they always hold a numeric id by the time a swatch can be clicked.

Schemes 1 and 3 are handled by SaveSelectedColor and a sibling in another part of the class, and those are moving to a different statement against the colores table. I need to make sure coloresfondo can still reconcile both sources, and that the six codes here agree with whatever it reads for the highlight. Any other place that writes or compares COLOR_FONDO using the old small indices would also need a look, as would existing rows that still hold 2 through 8.

A test should click each of the six swatches, and separately each label, for a user with a known numeric id. It should assert that exactly that user's row ends up with the matching code, from 9628 through 9788, that GrabacionBD reports one affected row, and that no other user's row changes. It should also check that after coloresfondo runs, the highlight sits on the swatch that was clicked.